Downloading a picture book from its dialog is unreliable. A download that fails is not reported as a failure: it can be treated as finished and the book recorded as downloaded, or the progress panel can stay up with no outcome. Closing the dialog while the size check or the download is still running causes errors once the result arrives, and a book that finishes after its dialog was closed may not be recorded at all. A failed download should show the usual "出错啦！请重试" message and record nothing. A book that finishes after its dialog is closed should still be recorded, with the closed dialog left alone.

Right now `_DownloadBookTask` runs on a background thread. It calls `Addressables.DownloadDependenciesAsync` there with `autoReleaseHandle: false`. It then loops while `PercentComplete <= 1`, sampling about once a second and reporting `Convert.ToInt32(percent * 100)` to `_DLProgress`, and returns after the report made once the percentage reaches 1. `_DLProgress` opens the window scope, calls `setState`, treats 100 as finished, and inserts the book with `SqliteHelper.InsertBookItem` inside that `setState`. The size query callback in the same dialog also goes straight to the widget's state when it fires.

There are several problems here. Addressables and the dialog belong to the main thread, but this code starts the download, reads the handle and calls `setState` from the pacing thread. The loop only looks at `PercentComplete`, never at `Status`, so failure has no path of its own. A failed operation either reports 100, which records the book, or never reaches 1 and keeps the progress panel up. Rounding is a second trap: a download still at 0.996 rounds to 100 and counts as done. Third, nothing checks `mounted`. If the user backs out during the size query or the download, the later callback uses `context` and `setState` on a disposed state. Because the database insert sits inside `setState`, a finished book is also lost whenever the dialog has gone.

I'll keep the background thread, but only as a pacer. The download start and each sample are queued with `Loom.QueueOnMainThread`, so every Addressables call and every `_DLProgress` call happens on the main thread. An `ended` flag, set from `Status != AsyncOperationStatus.None`, decides when to stop. While the download runs, the report is capped at 99 so only a real success produces 100. Once it ends, exactly one final report is sent: 100 for `Succeeded`, -1 otherwise. Each queued sample checks `ended` first, because samples can pile up behind the one that sees the end. I'm assuming Loom runs queued actions in order, so the start always comes before the first sample. That needs a look, because a default handle read before the start would be a problem. I could instead hook the handle's `Completed` event for the final result, but sampling keeps the periodic progress and the end in one place.

`_DLProgress` then gains a `progress < 0` branch that clears `_Downloading` and sets `_Error`, so build shows the existing error panel. The database insert moves out of `setState` and in front of a `mounted` check. That way a finished book is recorded even after the dialog closes, while the closed dialog itself is not touched. I'm not cancelling the download on dispose, because the user expects a download they started to complete. The size query callback gets the same `mounted` guard. I'll update the doc comment on `_DownloadBook` to mention -1.

For edge cases: a failed download must never reach the insert, and that holds because only 100 triggers it. Only one terminal report can go out, even if several samples are queued, thanks to the `ended` check inside each one. The pacing thread reads `ended`, which the main thread writes. At worst it sleeps one extra second before it sees the change, and the queued guard stops any further report.

A test should remove a book's asset file after its size is shown and before the user confirms. It should then check that "出错啦！请重试" appears and the book is not in `_GetAllBooks`. A second case starts the download, goes back at once, waits until the book shows up in the database, and checks that the log has no error from the dialog's state class.